Toggling "suppress scale layout" on a multi-graph selection flips each graph on its own. When the selection is mixed, some graphs turn on while others turn off. The command should bring the whole selection to one consistent state, the way a multi-select toggle normally behaves.

Right now, inside the "modify SuppressScaleLayout" transaction, the loop sets each model's `SuppressScaleLayout` to the inverse of its own value. With a mixed selection the graphs end up flipped against each other, which is never what the user means. The fix is to work out one target value before the loop. If every selected graph already has suppression on, the target is off. Otherwise it is on. Each model then gets that shared value. This is the usual tri-state rule, so a mixed selection goes to all enabled. A single graph, or a selection that is all one state, behaves exactly as it does today.

The order inside the loop still matters. `PlotAreaMargin` reads `model.SuppressScaleLayout` just after it is set. It copies `DesiredPlotAreaMargin` when suppression is on and stores NaN on all sides when it is off. So the assignment stays first, and I'll reword the comment to match. A test should use a mixed selection and check that every graph ends with suppression on and with margins copied from its view model. It should also check that an all-on selection turns every graph off with NaN margins.